The scrolling code in the scrollable group used by arrow dialogs is hard to read and review. ApplyScrollbarChanges, SetDisplayRectangleSize, SetVisibleScrollbars and the bounds update use placeholder locals such as flag, flag1, flag2, rectangle, rectangle1, num and num1. Their meaning has to be rebuilt from context every time, and the doc comment explaining the scrollbar fit logic refers to those same names. I want the locals named for what they hold, and the comment to match. Scrollbar behaviour must not change at all, because this layout logic is subtle and easy to break.

ApplyScrollbarChanges decides whether the horizontal and vertical bars should show and how large the display rectangle is. It starts from ClientRectangle and builds two rectangles. The first, called rectangle, is grown by the height or width of any bar now visible, so it is the client area with no bars. The second, rectangle1, is shrunk by the size of any bar not visible, so it is the area with both bars. The content size starts from rectangle1. Two booleans, flag1 and flag2, track whether the horizontal and vertical bars are wanted. A third, flag, collects whether anything changed. Nothing in these names tells the reader which axis a flag belongs to, or which rectangle has bars in it.

The logic itself is correct and I don't want to touch it. The only problem is readability. I'll rename flag to result, flag1 to hScrollVisibility and flag2 to vScrollVisibility. The no-bars rectangle becomes clientRect, and the both-bars rectangle becomes reversedClientRect, because it is adjusted the opposite way from clientRect. The summary comment explains the fit check with these rectangles, so it has to use the new names as well. Otherwise the comment stops lining up with the code it describes.

SetDisplayRectangleSize has the same problem. Here num and num1 are the client width and height minus the content size, clamped to at most zero. They are the smallest allowed X and Y for the display rectangle, and the current location is pushed up to them if needed. I'll call them minDisplayRectLeft and minDisplayRectTop, and its change flag becomes result. In SetVisibleScrollbars the single flag means "the requested visibility differs from the current one", so changed says it directly. The sibling scrollable group in the other namespace has the same method with flag1, so I'll rename it to changed too and keep the two consistent. In the bounds update, num and num1 are each child's right and bottom edge relative to the display, plus the scroll margin. They become childRight and childBottom.

I'm choosing renames over restructuring, for example splitting ApplyScrollbarChanges into smaller helpers or folding the two rectangles into a single computation. Either would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. The ref parameters passed to UpdateDisplayRectangleBounds and the order of the fit checks stay exactly as they are. The `|| result` accumulation also stays exactly as it is, including the branch that calls SetDisplayRectangleSize without recording its return value when neither bar is visible.

The edge cases worth keeping in mind are the ones the logic already handles. With an explicit userAutoScrollMinSize, both bars start on and the fit checks can turn them off. Turning on one bar shrinks the other axis and can force the second bar on. A bar disabled through HorizontalScroll or VerticalScroll is masked off regardless of content. Because these are local renames within each method, none of them can shift. Still, I'll check that no rename shadows a field, since hscrollVisible and vscrollVisible are fields and the new locals are named similarly but differently.

A test should pin behaviour rather than names. The doc comment's example is a good case: 200 by 100 free space, content 300 by 90, a horizontal bar 20 high. Both bars should end up visible, and the method should report a change the first time and no change on a second call. A disabled VerticalScroll should keep the vertical bar hidden. Shrinking content should clamp the display rectangle location back to zero or the new minimum.